The payment page presenter, once it has set up its items list, still calls the store popup appearance sound with an extra empty number argument. It should call the sound helper with the node alone, so it stays in line with the helper and the sound still plays when the page opens.

When the page is set up, the presenter removes the shadow side from its parent and hooks onItemSelected to the items list's itemSelected signal. It then calls SoundPlayerNodeExtensions.stopAndPlay on _sounds.storePopupAppearsSound and passes default(Null<double>) as a second argument. That argument carries no value. Probably the helper's optional double parameter is being dropped, or a single-argument form is becoming the one to use, so this caller has to pass only the sound node. I need to confirm the helper's new signature before relying on that.

The fix is to drop the empty argument rather than keep a wrapper that ignores it. Nothing else in this method changes, and the stop-then-play behaviour should be the same. Other callers that pass the same empty default still need a look. A test should check that opening the page still plays storePopupAppearsSound once.